Several logging and UI methods use throwaway local names like `text`, `num` and `obj`, which hide what each value holds. Readers have to trace each value back to its source to follow the code. Locals should be renamed to describe their contents, with no change in behaviour.

In the logging class, `Exception` builds a string from the message, the exception (if any) and the context's name. It then writes that string at `LogLevel.Error` through `Log.Logger` or, failing that, `Logger.DefaultInstance`. `SendFormattedLogMessage` turns the `FormattableString` into a string and appends the amendment when there is one. Both call the local `text`, which says nothing about the difference between the two. I'm renaming it to `fullMessage` in the first method and `formattedMessage` in the second. The same kind of cleanup runs through the UI code: `num` becomes `scoreDifference` or `priorityIndex`, `obj` becomes `clonedWidgetObject`, and `text` becomes `costText` or `debugText`.

This is a pure rename. The null checks, string formats, conditions and target loggers all stay exactly as they are. So the key risk is an accidental change in logic, such as a missed occurrence or a name clash with something in an enclosing scope. The compiler will catch missed occurrences. A test would only need to confirm that logged output is byte-identical, including the ` (name)` suffix and a null message or an empty amendment.